When the test helper starts CPM with no display given, it runs it under xvfb-run, but any arguments the test passes are silently dropped. Tests that need to launch CPM headless with specific arguments therefore run against the wrong setup. The arguments should reach CPM in both modes.

StartCPM in the test class picks between two launch modes. With a display, it runs the CPM program path directly and passes args unchanged. Without one, it runs xvfb-run with "-a " plus the cpm path, and args is never appended. So any test that relies on the virtual framebuffer and passes arguments gets a CPM started with none. The fix is to build the xvfb-run argument string as "-a", then the cpm path, then args. When args is the default empty string, this leaves a trailing space, which xvfb-run should ignore. I am not adding quoting around cpm or args. That matches the direct branch, and paths with spaces are probably not a concern for the standin. A test should pin down that an argument passed through StartCPM with display null is observed by the launched process.

Separately, Shown's meaning is easy to misread. It asks xdotool to search for windows named "BraleVia Manager" with --onlyvisible, which matches mapped windows, not whether the window is truly on screen. I am adding a doc comment on Shown saying this. That is documentation only; Shown's behaviour does not change.